The message-handling class in ProblemsPageWPFUI.Classes marshals progress, message, task-start/end and all-start/end notifications onto the UI thread. It does this through the project's own application class rather than the framework's application object. That ties a helper class to one specific application type. It breaks or needs edits whenever the class is reused, moved or hosted somewhere that type isn't available. The class should depend only on the framework's current application dispatcher, and every notification should keep reaching the UI thread exactly as it does today.

Today the message dispatch loop switches on the message type: set-max-progress, update-progress, show-message, one-task-start, one-task-end, all-start and all-end. For each, it checks that the matching delegate is non-null and calls App.Current.Dispatcher.Invoke with DispatcherPriority.Send and the relevant fields of stuMsg. For the progress messages, nProgressBar is compared against PROGRESS_BAR_ID.Individual or PROGRESS_BAR_ID.Overall to pick the individual or overall delegate. The arguments are nValue and/or strMessage, and for the all-end delegate there are none.

The problem is the name App. Current is a static member declared on System.Windows.Application, and App only inherits it. At run time App.Current and Application.Current return the same object. At compile time, though, writing App.Current makes this class in the Classes namespace depend on the concrete App type. That works only while App lives in the same assembly and is visible to this namespace. This is probably part of wider restructuring around the ProblemsPageWPFUI namespace, since another file in it now imports ProblemsPageWPFUI.Classes. I want the helper to refer only to what it actually needs, which is the current application's dispatcher.

I could keep App and add whatever import or reference makes it resolve, but that keeps the coupling I'm trying to remove. I could also capture a Dispatcher in the constructor and store it, which would free the class from the application object entirely. That changes how the class is built and who supplies the dispatcher, and it's a larger change than needed. Swapping each App.Current for Application.Current is the smallest edit that removes the dependency without changing behaviour. The delegates, the DispatcherPriority.Send priority, the synchronous Invoke and the arguments passed all stay exactly as they are.

Edge cases mostly carry over unchanged. Invoke is still synchronous at Send priority, so the worker thread still blocks until the UI handler returns, and ordering between messages is unchanged. The null checks on each delegate stay in place. If Application.Current is null, the dispatcher call fails the same way App.Current would have. This change doesn't alter that, but it's worth a separate look if the class is ever used without a WPF Application running. All nine call sites in the switch need converting, including the all-end branch that passes no arguments. If even one App.Current is left behind, the dependency is still there.

Beyond this file, I need to confirm that System.Windows is imported here so that Application resolves. If it isn't, fully qualifying it is the fallback. I'll also check for any other App.Current uses elsewhere in the Classes namespace that carry the same coupling, and make sure the file that now imports ProblemsPageWPFUI.Classes compiles against the class as it stands.

For tests, the key point is that every message type still reaches its delegate on the UI thread with the right values. A test should run a WPF Application on a dedicated thread and post each message type from a worker thread. It should then assert that the matching delegate runs on the dispatcher thread and gets nValue and strMessage unchanged. It should also check that individual and overall progress go to their separate delegates, and that a null delegate is skipped quietly. A compile-level check that the class builds without App in scope would pin down the decoupling itself.